The section comments in the game tests point at jobs.md, saying the tests follow "jobs.md's order", and speak of "the jobs". A reader who doesn't know that file can't make sense of the grouping. The comments should describe each group in plain terms, without relying on an outside document.

The test class `GameTests` is split into two groups by comments. The first group starts with "Jobs, one test each, in jobs.md's order." The second starts with "The rules and branches the jobs rest on." Both depend on jobs.md and on the word "jobs". A reader who hasn't opened that file doesn't learn what the groups are. The comments also claim an ordering that has to be kept in step with a separate document. jobs.md itself is probably going away or being renamed, and I need to check that.

I'll rewrite both comments so each one says what its group covers. The first becomes "What the game does, one test each." The second becomes "The rules and branches those rest on." The ordering claim goes away entirely. I don't want to swap in a new file name, because that would just recreate the same dependency. Only the comments change. The tests, their `InlineData` values and assertions stay as they are, so no test needs to pin anything down. I should still search for other mentions of jobs.md elsewhere in the project.